Every time the visible-items list is written back, the stored id block gets longer: the new ids go in front, but the previous ids are kept after them. After a few saves the key is full of stale, duplicated rows, and readers see items that are no longer visible. The key should hold exactly the ids that are visible now.

The code reads the existing block with GetKey(VISIBLE_ITEMS) and sizes new_ids as old_ids.Length plus four bytes per entry in visible_items. It writes each id with MPPUtility.setInt and then BlockCopy's the whole old block in after them. Each update therefore adds four bytes per visible row and keeps every earlier id. Anything that parses this key as a list of four-byte ids probably reads the old ones as current. The "need to add in the rest of the data" comment looks like it treats the key as holding something more than ids. But the write only ever puts ids in, so the old tail is just the earlier lists. My fix is to size the array as visible_items.Count * 4 and drop the copy.

old_ids is then unused. I'll keep the read for now, because the comment above it ties it to the rewrite that follows, and I still need to check whether anything later uses it. An empty visible_items gives a zero-length array, which should be acceptable for SetKey, but I want to confirm that. A test should update the list twice and check that the key length is exactly four bytes per visible item and that the ids come back in order, with nothing left from the first update.